When publishing a set of clips, if any clip can't be opened or mixed (for example, its file has been deleted), the background work stops but never reports that it is done. PublishFinished stays false forever, so anything waiting on it hangs. The streams already opened for earlier clips are also left open. The export path has the same problem on its early failures. A failed publish should still end cleanly: PublishFinished becomes true, the error code is kept, and nothing opened along the way is left behind. Separately, stopping a publish currently tries to resume the worker thread even when it isn't suspended, and that should not happen.

Right now the clip publish loop returns at once when a clip fails. That happens when BASS can't create a channel for it, when the mixer stream can't be created, or when BASS_Mixer_StreamAddChannel fails. Each case records errorcode from Bass.BASS_ErrorGetCode() and then returns. The comment there admits the result: streams opened for earlier clips in channellist and mixerlist stay open, and PublishFinished stays false. ExportThreadProcSafe resets _publishfinished to false on entry and has the same early returns, so a caller polling PublishFinished waits forever.

I'll write one small helper that takes the channel and mixer handle lists, calls BASS_StreamFree on each, and sets _publishfinished to true. Each failure branch calls it right after capturing errorcode, so the error isn't overwritten by anything the free calls do. One helper keeps the cleanup identical across the three clip branches. It also fits the export path, which deals with a single chan and mixer and can pass small lists. In export, a failure on the very first stream has nothing to free, so it only sets the flag. A mixer failure frees chan. An add-channel failure frees both chan and mixer. Since the channel was added with BASS_STREAM_AUTOFREE, freeing it explicitly may overlap with the mixer's own cleanup. Freeing an already-freed handle should just fail harmlessly, but I'd still like to confirm that.

The stop routine calls formcontrolThread.Resume() on any live thread so that Abort works. Resume throws when the thread isn't suspended, so I'll call it only when ThreadState has Suspended or SuspendRequested set.

A test should publish a list that holds one real short tone and one path to a missing file. It should check that ToFile itself still returns true, then poll PublishFinished for a bounded time and assert that it becomes true. That pins down the hang on the mid-list failure, which is the case that also exercises freeing the earlier clip's streams.